The private helper that converts marquee text into a txs file and adds it to the text playlist carries a misspelled name, "Mareuqee" instead of "Marquee". The same misspelling appears in its end-of-method comment. It sits beside correctly spelled members such as listBox_Marquee and makes the code harder to search and read. The name should be spelled consistently with the rest of the marquee code.

YB_listBox_Mareuqee_Add_txs builds a txs file name and combines it with g_yb_appsoft_text_path. It adds the file to listBox_Marquee and then sets that list's toolbar button state. Its only caller here is the toolbar click handler toolStpBtn_marquee_txf_Click. The behaviour is fine; the misspelled name is the only problem. Anyone searching for "Marquee" misses this method, even though every neighbouring identifier, such as YB_Set_listBox_Marquee_ToolButton_Enable, uses the correct spelling. I'm renaming it to YB_listBox_Marquee_Add_txs to match them.

The method is private, so callers should only live in this class. Still, I want to search the project for other references to the old spelling before renaming. That includes the trailing "//end method" comment, which I'll update too so the pair stays in sync. The method body stays exactly as it is. A build is enough to confirm nothing still refers to the old name. Clicking the marquee txf button should still add the generated txs file to the list.